Several menu items on the main form still carry generic designer names such as toolStripMenuItem7 through toolStripMenuItem13. They cover Key Pad and Instrument Information under View, State import, Report under File, Task Plan Editor, KML Convertor, and Spectrogram File Merge. These names say nothing about what the items do, which makes the form hard to read. The UI tests also find items by name string, so they end up full of magic numbers. I want every one of these items to have a name that describes it, with all tests still passing.

The main form declares and builds these menu items under numbered fields: toolStripMenuItem7 and 8 under View, 9 under import, 11 under File, 10 under Instruments, and 12 and 13 for the rest. The tests reach the items through Item(f, parentName, childName) and EditorJobTests.Import(f, name, path). Both look items up by their Name string, so the numbers are baked into many test helpers. Examples are Keypad, Key<T>, the Instrument Information click, the report export, and the Edit helper for the Task Plan Editor. Nothing is broken, but reading a test gives no hint which menu entry it exercises.

I will rename the fields to follow the existing naming pattern: keyPadToolStripMenuItem, instrumentInformationToolStripMenuItem, stateToolStripMenuItem, taskPlanEditorToolStripMenuItem, reportToolStripMenuItem, kmlConvertorToolStripMenuItem and spectrogramFileMergeToolStripMenuItem. A real rename is better than wrapping the lookups in test constants, because the tests match the Name property. If the designer sets Name from the field identifier, as it probably does, the Name assignments must change along with the fields. Otherwise a lookup by the new string would fail even though the code compiles.

Next, every string-based lookup has to be updated in the same pass. The compiler will flag direct field uses in the form, but it won't catch stale strings in the tests. That covers this file's two Instrument Information clicks, the Keypad helper and the report export, plus the matching helpers in the other test classes. The click handlers wired to these fields also need a look so the event hookups survive the rename. The existing tests already pin the behaviour down: the keypad opens, the instrument info dialog shows "Serial number: SN000123", the report contains the view title, and state import reloads 100e6. If any of those fail, a stale name was missed.